The in-game self-test does not cover the square marker or the brush memory features yet, so a full run leaves them unchecked. The building-health check also expects a "Health " prefix that the hover text no longer has. Both parts should pass on a clean full run.

The self-test builds an array of coroutine parts. A full run includes LoadingArtTest, ArrowTurnPart, GizmoTest(p) and DeathRecapTest. A "deathrecap" trigger line gives only DeathRecapTest. Square marker and brush memory have no part, so a clean run says nothing about them. I give each one a static Run that takes the same Log, Check and Skip callbacks the other parts use. That keeps the parts self-contained and lets them report "PASS squaremarker" and "PASS brushmemory". I slot both in just before DeathRecapTest in the full array and leave the death-only array alone.

The building health check matches the hovered piece's text against a regex that demands the "Health " prefix. The displayed text is now just "current/max (pct%)", so I drop the prefix and keep the digits-and-percent shape. An external test should check three things: a non-host refusal that leaves the trigger file in place, a full run ending with "selftest done, 0 FAIL" that includes both new PASS lines, and the deathrecap-only run still skipping the other parts.